Looking up an employee's privilege on an action plan item fails when the database returns NULL for that item and employee, instead of giving a usable value. The lookup should report 0 (no privilege) in that case, so callers can carry on normally.

The method runs the stored procedure I_R_ActionPlanItem_Employee_GetPrivilegeEmployeeInTask through SqlHelper.ExecuteScalar and passes the result straight to System.Convert.ToInt32. When the procedure yields a NULL column value, ExecuteScalar returns DBNull.Value, and Convert.ToInt32 throws on that. The exception lands in the surrounding try, so the caller probably gets the catch block's behaviour instead of a privilege number. An empty result set is a different case: ExecuteScalar then returns a plain null, which Convert.ToInt32 already turns into 0.

I want to keep the scalar in a local, map DBNull.Value to 0 and convert anything else as before. Changing the procedure to wrap its result in ISNULL would also work, but it touches the database rather than this method, and other callers of the procedure may rely on its current output. A test should check that a NULL from the procedure gives 0, that a normal value is still returned unchanged, and that the debug log line is still written.